Tuples that carry state in the breeding code are hard to read. The birth prefix and finalizer pass state that is read as Item1 and Item2. The pending-birth Loyalty triple has element names that probably no longer match what it holds. Readers should see each value's meaning without changing any behaviour.

BirthPrefix saves the outer `current` and `procreating` into an unnamed `(Reproduction, Procreation)` state, and BirthFinalizer restores them through `__state.Item1` and `__state.Item2`. Nothing in that shape says which slot is which, though swapping them would not compile because the two types differ. The pending record's Loyalty tuple is labelled `(Intensity, Contentment, ContentmentTime)`. Those labels probably describe an older meaning of the three values. I am renaming them to `Loyalty`, `Effectiveness` and `Care` so they match how the values are used. Other code that reads these values through the old element names still needs a look.

I am giving the tuples element names rather than replacing them with a small struct. Tuple element names exist only at compile time, so the runtime type that Harmony matches between prefix and finalizer stays the same ValueTuple. The prefix and finalizer signatures must carry identical element names so the code reads consistently. Other files in the project get the same treatment. A test should confirm that behaviour is unchanged: after a birth, even one that throws, the finalizer still restores the outer `current` and `procreating`.